The filter types for plots and planted grapes are referenced through the fully qualified Parcels.Plot path in the sheet-loading switch. The filter classes are moving out of that namespace, so the loader needs to refer to them wherever they now live and still build.

Right now the switch on _sheet.Kind casts the incoming filter to Parcels.Plot.PlotFilter for the Lots case and to Parcels.Plot.PlantedGrapeFilter for the PlantedGrapes case. It then passes the result to LoadBlocPlot or LoadBlocPlantedGrape. Both casts are tied to that nested namespace. The filter types are being relocated in other files, so those qualified names will stop resolving.

I'll cast to the short names PlotFilter and PlantedGrapeFilter. I won't swap in a different full path, because that would tie this file to the new location just as tightly. This depends on a using directive covering the new namespace. I still need to confirm that directive exists, or add it, and make sure no other PlotFilter is imported that would make the name ambiguous. The signatures of LoadBlocPlot and LoadBlocPlantedGrape probably use the same types and should be checked too.

Behaviour should stay the same: a wrong filter type still throws on the cast. A test should load a Lots sheet and a PlantedGrapes sheet with their filters and check the results are unchanged.